The edge-scan code does not use one consistent set of status names. Steps report Success and Fail, the process compares against Succeeded, Started, Aborted and Paused, and the mill code uses BUSY. Completion therefore cannot be recognised reliably across the chain. Every part should use one shared status vocabulary so that a successful step still lets the scan continue.

This element waits for the simple axis move. If myAxisSimply reports Pause, which covers both the distance stop from CheckStatus and a user pause, or reports Success, it records the current global position in millimetres into MovedPoints. It then sets its own Status to Success and raises the event. The Status property also starts as Success. Sibling elements and the process use other names for the same states, and the process only chains the next step on Succeeded. I am settling on one set of names: Ready for done or idle, Run, Pause, Abort and Error. SMCStatus probably needs a look to confirm it offers exactly these.

Here I only swap Success for Ready, both in the check on myAxisSimply and in what I report, including the initial value. A Pause from the axis still counts as completion. The neighbouring elements, the process and the mill code need the same renaming, with Fail becoming Error and BUSY becoming Run. A test should pin down that an axis ending in Pause or Ready adds one point and makes the step report Ready, and that the process moves on to the next step after it.